The project's nullable reference annotations don't match reality. Values that really can be null, such as a missing warning, a silence chunk with no sample data, or an unset event handler, are declared non-nullable or forced through with null!. Make the annotations tell the truth, so compiler warnings can be trusted.

In ObservableObject, the PropertyChanged event is declared non-nullable, yet it is null until someone subscribes, and the code already guards it with ?.Invoke. SetField takes a [CallerMemberName] name that defaults to null, and OnPropertyChanged forwards that name into PropertyChangedEventArgs. With nullable analysis on, these signatures either warn or hide a real null. So I mark the event as PropertyChangedEventHandler?, and the name parameter as string? in both SetField and OnPropertyChanged. Behaviour stays the same: the equality check, the field assignment and the event raise are untouched.

The same cleanup applies elsewhere. The App fields get ?, and OnTaskException's sender becomes object?. Elsewhere the null! arguments are replaced with plain null, for SampleChunk's data and for RecordingResult's warning; those parameters probably need to become nullable in the Types declarations, which still needs a check. Any code that reads those values then has to handle null. There is no runtime behaviour to test. The check is that the build has no nullable warnings and no remaining null! suppressions in these spots.